The invitation page's constructor uses misleading local names. The TableView is called `style`, and its single TableSection is called `imageSource`, with comments about "sources". A reader might think these are styles or image data. The names and comments should say what the objects are, so the code is easier to follow. The page must look and behave exactly as it does today.

The constructor builds a TableView with `HasUnevenRows` set to true, holding one TableSection with an empty title. It always adds the contacts cell. It adds the email cell only when `p_messaging.CanSendEmail()` is true, and the text cell probably has a similar guard. It then adds the section to the view's `Root` and sets the view as the page `Content`. The problem is naming only. `style` holds a TableView, not a style, and `imageSource` holds a TableSection, not an image source. The comments "Set the source table" and "Add sources" repeat the confusion.

I will rename them `tableView` and `section` and reword the comments to "table section" and "Add the section". I considered splitting the cell building into helpers, but that is more than this cleanup needs. Every use of the two locals has to change together: the `Add` calls inside the conditional email and text blocks, the `Root.Add`, and the `Content` assignment. I also need to check that no other local in this method already uses either name. Related renames elsewhere are `itemCount` in the carousel handler and `studentPage`. No behaviour changes. A quick check should confirm the page still lists contacts, plus email and text when the device supports them.